When a radio is read or imported, the radio application record never fills the radio record. The serial number and the secure partition version are lost. The radio's device information and the configuration's language list and wide voice announcement records are also not set up, because no other block fills them. The unpacked document should come out with these records present, the way the import reads them.

Right now the resolver for RAD_APP_INFO_CDA, FindMappedBLRecsetForCPRecord_RadioInfo, returns an empty list. The record's only use is the model and flashcode that make the image's MVO. Because the list is empty, the unpack never sends the serial number into /Radios or the secure partition version into /Radios[0]/ExtendedFields. The device info, the language list and the voice announcement record also never get a record, since no other CP block maps to them. I plan to have this resolver name those records itself. I will not add separate resolvers, because no block carries that data and the radio application record is the natural place to start from. The reverse direction also has to change: the CP structure resolver needs to accept Radios and ExtendedFields, so the serial and version go back into the record on compile.

The key edge case is a configuration reopened from its image, which has no radio. I will add the three radio paths only when blDoc.CurRadio is not null. The language and voice announcement paths are added every time. That check depends on the import path appending a radio record after CreateStructureOfRadioAndConfiguration, so that change goes in alongside this one. Tests should cover both cases. An import should fill the serial and secure partition version and create the device info, language and voice announcement records. A configuration-only unpack should fill no radio paths and should not throw.